The background update job in the services layer stores the device profile in a local variable with the misspelled name `devicePoile`. That variable is used throughout `StartJob`: for the Wi-Fi check, and when building the content and geofence logic and the location update. The typo makes the method harder to read and to search. The same cleanup is wanted elsewhere, such as a page that calls the logged-in user a "student". The fix should only correct the names and must leave the job's behaviour exactly as it is.

In `StartJob`, the result of `RenvedorApp.Current.GetDeviceProfile()` goes into a local named `devicePoile`. The variable is then passed to `ContentBLL` and checked through `IsWifiConnected` when Wi-Fi-only updates are on. It is also handed to `GeofencesBLL` before the permission check, and to `AttemptToUpdateLocationAsync` once location permission is granted. The misspelling makes the code look careless, and a search for "deviceProfile" will not find it. I'll rename it to `deviceProfile` at the declaration and at every use in the method. A plain rename is the right scope. Nothing about the flow, the conditions or the arguments needs to change, and pulling the profile into a field or reworking the method would go beyond a naming fix.

The variable is local to the method, so nothing outside `StartJob` depends on its name. I still need to catch every reference, or the build breaks. The compiler will flag any I miss, so that risk is small. The same kind of cleanup goes into other files, for example `loggedInStudentId` becoming `loggedInUserId` on an accounts page, so the naming stays consistent. Other occurrences of the typo in the project probably deserve a search too. No new test is needed beyond a clean build. The existing behaviour around the Wi-Fi check and the location update should stay exactly the same.